The EIS calibration code is hard to follow because of its local variable names. In the calibration routine, the measured Y channel value is held in a variable called `addit`. The two PGA low-pass phase corrections for the X and Y channels use `domt` and `performer12` for the real and imaginary parts of their correction factor. None of these names say what the values are. This makes the correction chain and the impedance calculation harder to review and more error-prone to change. I want these names to describe their roles, with no change at all to the numbers the code produces.

In `EIScalibrate`, two complex values travel through the whole correction chain. `xmeas` is the X channel. In simulation mode it is forced to 1. The second value is named `addit`. In simulation it holds the nominal impedance: 1000 or 2500 depending on device id when a detector is set, or 10^fdummy for a dummy load. Otherwise it is built from `data.Yre` and `data.Yim`. The routine passes it by ref to `CorrectZ` for each enabled section, which are sections 8, 4, 5, 0–3, then 6, 7 and 8 again. At the end it divides it by `xmeas` to get `z1cor`/`z2cor` and writes it back to `Yre_cor`/`Yim_cor`. `CorrectZ` itself already calls this parameter `ymeas`. So the caller and callee disagree on the name for the same quantity, and `addit` hides the fact that this is the Y measurement.

The two PGA correction routines share the same problem. Each computes the PGA gain, either as a power of two or scaled by `PGAx`/`PGAy` calibration gains. They then multiply `(re1, im1)` by the complex factor `1 − j·2π·freq·gain·tlp`, written out by hand. The real part of that factor sits in `domt`, and the imaginary part in `performer12`. Neither name hints that these are the two components of a multiplier, which is exactly what a reader needs to check the cross terms in `temp1` and `temp2`.

My plan is a pure rename. `addit` becomes `ymeas` everywhere in `EIScalibrate`, which matches the name `CorrectZ` already uses. `domt` and `performer12` become `realPart` and `imagPart` in both PGA routines. I could also replace the hand-written product with a multiplication through `Complex`, or merge the near-identical X and Y PGA routines into one. I am not doing either. Both change the shape of numerically sensitive code, and the request is for clarity with identical output. A rename keeps every expression and every operation order the same, so the floating-point results cannot drift. Folding the duplicates is a separate piece of work to be judged on its own.

There are few edge cases, because nothing about control flow changes. I need to make sure every occurrence is renamed. That covers the declaration, all three simulation assignments, the non-simulation assignment, every `CorrectZ` call including both placements of section 8, the division and the two output fields. A missed one would fail to compile rather than misbehave silently, since the old local will no longer exist. `ymeas` is free as a local inside `EIScalibrate`, because the `CorrectZ` parameter of that name lives in a different method. I will keep the explanatory comments about simulation ordering and the zero-X case as they are. They still read correctly with the new names.

Nothing outside this file refers to these locals, because they are method-scoped. The `Rac_settings` fields and the method signatures stay untouched, so callers are unaffected. I should still look over the rest of the file for similarly opaque locals. I will only rename them here if they are in these same routines.

A test should pin down that behaviour is bit-for-bit unchanged. For a fixed set of `Rac_settings` inputs, it should record `z1cor`, `z2cor` and the four corrected X/Y components. The inputs should cover a real measurement and simulation with a detector on both device branches. They should also cover simulation with a dummy load and several `fcontrol` masks that skip different sections. The test then asserts exact equality before and after. A similar check on the PGA routines with a few frequencies and gain settings, including the pure power-of-two path, would confirm the correction factor is applied unchanged.